The message bus proxies sometimes crash with a KeyNotFoundException when a reply arrives for a pending request. The selection service proxy is one case. Each response handler checks whether the correlation id is pending before it takes the lock, then indexes into the table inside the lock. If two replies for the same id race, or the entry is removed in between, the indexer throws. Replies for unknown or already-answered ids should be ignored quietly, not crash the handler.

Right now ResponseErrorMessageHandler, ISDKSelectionService_ClearSelectionResponse_ResponseMessageHandler and ISDKSelectionService_SelectResponse_ResponseMessageHandler all follow the same pattern. They call _requests.ContainsKey outside any lock, return early if the id is missing, and then enter lock (_requests) to read the entry with the indexer and remove it. The check and the read are not atomic. A second reply carrying the same CorrelationId, such as an error racing a normal response, can remove the entry between the two steps, and the indexer then throws KeyNotFoundException. The existing comment in the error handler already says as much.

I want the existence check and the read to happen together under the lock. TryGetValue does that in one call. If it fails, the handler returns, and that covers replies meant for other proxies on the same bus as well as ids that were already completed. Simply moving ContainsKey inside the lock would also work, but it looks the key up twice for no gain. For the typed handlers the table stores object, so I read into a local object and cast to TaskCompletionSource<object> afterwards. The cast still sits inside the lock, as it does today. The Remove call stays where it is, so each id completes its task at most once. The stale comment needs to be rewritten to describe the new behaviour. The same pattern appears in the other proxies, including the record, option and infoscape ones, so those should get the identical treatment.

A test should send two replies with the same correlation id from concurrent threads. It should check that the task completes exactly once and that no exception escapes the handler. It should also check that a reply with an unknown id is ignored.